The profile provider test checks that a saved profile can be read back and found by user name, but it never checks paging. I want the test to confirm that page indexes start at 0. The single match belongs on page 0, and asking for page 1 must return nothing. Without this, an off-by-one in paging could go unnoticed.

The test ProfilePropertySavedIsReadBackAndFound creates a contact and saves properties through ZenreNoProfileProvider. It reads them back with GetPropertyValues and then calls FindProfilesByUserName with a prefix pattern, pageIndex 0 and pageSize 10. It asserts on the email, the country, the total and whether the name appears in the result. Nothing checks what a later page returns. So if the provider treated pageIndex as 1-based, or ignored it, the test would still pass.

I'll make a second FindProfilesByUserName call inside the same PortalSite call, with the exact name, pageIndex 1 and pageSize 1. The one matching profile sits on page 0, so page 1 should come back with Count 0. I'll add that count to the returned string, so the expected value gains a trailing "0". The second call reuses the out variable total, and total is read only after that call in the return expression, so the "1" now refers to the second query. I'll add a short comment saying pages count from 0.